When every partner is on cooldown, opening the case setup popup in the Case Hub fails. No partner can be pre-selected, so the popup indexes the partner list with "no selection" and throws. The player then cannot start a search at all. The same problem shows up when they press Play or when the max-out-hints potion check runs. The popup should open normally in this state, show no selected partner, and still let the player pick one. Starting a hidden-object or bonus search with no partner should work, and that search should simply run without a partner.

The popup's partner setup resets `_selectedPartner` to -1 and picks a partner only if one is off cooldown. After the loop it calls `_partnerSelections[_selectedPartner].SetEnabled(false)` and `PartnerSelected.Init(_partners[_selectedPartner]...)` without checking anything. The existing comment admits the indexing throws when the index stays -1. `HandlePlayButtonClicked` passes `_partners[_selectedPartner]` to `_onContinue`, and the MaxOutHints check calls `GetStoredHints()` on it, so both hit the same bad index.

I could disable Play or refuse to open the popup when nobody is available. But the simpler outcome is that a search can start without a partner, and I'll treat -1 as a real state. In setup, I disable the selected entry and call `PartnerSelected.Init` only when an index exists, so the Init moves inside that guard. I then set `PartnerSelected` active only when something is selected, because otherwise the previous opening's portrait and hint count would stay on screen. Since it can now be hidden, `HandlePartnerClick` has to turn it back on before initialising it. Play passes null when there is no selection.

The potion check needs a decision. Its comment says a partner holding 5 or more hints leaves nothing for the max-out-hints potion to add. With no partner there is nothing to compare, so I let the potion through when the index is -1. That keeps the potion usable rather than blocking it for a reason that no longer applies.

Null now reaches the callers. In the Case Hub handlers for hidden-object and bonus scenes, `user.ActivatePartner(chosenPartner)` has to be skipped when the partner is null, while `SessionState.Instance.ActivePartner` is still set to null. Whatever reads `ActivePartner` during the scene probably needs a look for null handling too.

A test should cover these cases:
- Opening the popup with every partner on cooldown does not throw, and the selected-partner panel is hidden.
- Pressing Play then loads the scene with a null partner and does not activate one.
- Clicking a partner afterwards shows the panel.
- A normal opening with an available partner still pre-selects it and disables its button.